The radial gradient scan that starts at the image centre and runs eight rays (E, SE, S, SW, W, NW, N, NE) goes wrong on images that are not square. Some diagonal rays run farther than the shorter half-side allows. On a wide image a diagonal can walk past the top or bottom of the bitmap. On a tall one it can run past a side edge and wrap into the next row. The result is garbage gradients, false peaks and lines, or a crash. Every ray should stay inside the image, keeping the smoothing margin, whatever the aspect ratio.

Right now the scan works out w2 as width/2 minus smoothing and h2 as height/2 minus smoothing, then gives each ray a length to GradProfile. The E and W rays get w2 and the N and S rays get h2, which is correct. The four diagonals are the trouble: SE (width+1) and NW (−width−1) get w2, while SW (width−1) and NE (−width+1) get h2. A diagonal step moves one pixel on both axes, so its length is bounded by both half-extents at once. For a landscape frame w2 exceeds h2, so SE and NW go past the bottom and top rows, which means reading outside the locked bitmap's scan buffer. For a portrait frame SW and NE cross a side edge; the pointer just steps into the neighbouring row and picks up unrelated pixels with no error at all.

The fix is to compute a diagonal limit as the minimum of w2 and h2 and pass it to all four diagonal rays. The lengths already hold the smoothing margin, so taking the minimum keeps that margin on both axes. It also keeps the extra outward step that GradProfile takes for negative increments inside the same bound as for the axis rays. I keep the axis rays as they are. I could instead clip each diagonal against its own edge, but the rays are meant to be symmetric in pairs: ray d and ray d+4 are opposite. Giving all diagonals one length keeps each opposite pair the same length, and every diagonal matches the others.

Square images give the same lengths as before, so their results should not move. For non-square images the diagonal profiles get shorter than they were on the longer axis. I still need to check whether CollectPeaks, GetLines or any later step that pairs opposite rays assumes the diagonal arrays are as long as some axis array. I also need to check whether the diagonal step scale (sqrt2 pixels per step) is applied against a length that is now different.

A test should use a landscape bitmap and a portrait bitmap. It should check that all four diagonal profiles have the min-based length, that no index reaches outside the pixel buffer, and that no ray wraps across a row. It should also check that a square image gives the same peaks and lines as before.